The cost estimate in the main window goes stale when I change some generation options. Turning Pixverse multi-clip or prompt optimization on or off, picking a different catalog reasoning level or extension mode, or editing catalog frame indices leaves the displayed price unchanged until I touch an unrelated setting such as the model or duration. The same happens for several Suno and video options. Since these options can change what a request costs, the estimate should update as soon as any of them changes. That way the figure I see before pressing generate matches what I am about to send.

Some setters in this view model already ask for a fresh estimate. SeedanceTask and AutomaticVideoDuration call RefreshCostEstimateAsync right after QueueSave. Many neighbouring options do not. PixverseMultiClip and PixverseThinking only queue a save. CatalogReasoning and CatalogExtension only store non-empty values. CatalogFrameIndices only re-raises generation availability. A change to some of these reaches persistence or availability, but none reaches the estimate. That is why the price lags until some other property triggers a refresh.

The fix is to call RefreshCostEstimateAsync inside the same "changed" branch as the existing side effects, so it only runs when SetProperty reports a real change. For the catalog reasoning and extension setters, I need to keep the rule that null or empty values are ignored, so a briefly cleared list selection does not wipe the last choice. I fold the empty check and SetProperty into one condition: the refresh runs only when a non-empty value actually differs from the stored one. CatalogFrameIndices keeps storing null as "" and still raises generation availability, with the refresh added after it.

I could instead recompute the estimate from a single PropertyChanged listener. But every setter here spells out its side effects inline, and the refresh is already called that way elsewhere. Following that pattern keeps each property readable on its own. The same gap exists across the Suno, lip-sync and video option setters in the other partial files, so I apply the same call there, including SunoAudioWeight after its clamp. SunoPersonaName and SunoPersonaDescription probably don't affect price, so I leave those as save-only. I should confirm that RefreshCostEstimateAsync tolerates being called in rapid succession, for example while a slider drags, and does not let an older result overwrite a newer one. That still needs a look.

A test should show that each of these setters triggers a recompute after a real change. It should also show that setting the same value again, and setting CatalogReasoning or CatalogExtension to null or empty, triggers nothing.